After the device is stopped, any camera frame that arrives is silently disposed, and that stays true permanently. Running a local-image replay afterwards, where the detection engine takes its cameras' frames itself, therefore gets nothing. Frames should be dropped only until the engine has actually stopped. After that, frames should flow normally again.

Today Stop() cancels _token4Start and then sets CameraCaptureImageMgr.BeforeEnqueuingImage to a hook that disposes every incoming image. Nothing ever clears that hook. The intent was to throw away frames still in flight while the engine winds down. But the hook outlives the shutdown, so a later local-image replay has every frame disposed before it is enqueued. The fix is to scope the drop hook to the engine's shutdown window. If MainDetectMgr.IsStarted, I install the disposing hook and subscribe a handler to MainDetectMgr.AfterDetectionStopHandler. That handler unsubscribes itself and resets the hook to null. If the engine is not running, I clear the hook immediately, because there is no window to cover.

I use the engine's stop event rather than resetting the hook at the end of Stop(). Frames can keep arriving until the engine has really stopped. The unsubscribe inside the handler matters: it stops the handler piling up across repeated Stop calls and firing again on a later stop. One thing still needs a look: whether IsStarted can flip between the check and the subscription, because then the event might never fire. A test should pin three things. Frames are disposed after Stop() while the engine is still running. They enqueue normally once the stop event fires. And with the engine already stopped, the hook is null at once.